Two tutorial hints misbehave. The map hint, which can appear when the game starts before any level has been played, fails when the player taps to close it. It should close without an exception and be saved as shown, so it does not come back. The coin shop hint, reached from a level through the boost shop, leaves the pause button dead if the player closes the shop instead of tapping the hint. Pause should work again afterwards.

DestroyFue sets `ObjectsManager.GridController.EnableControl` before it checks `GridController` for null. It also reads `ActualLevelData.markerId` without a null check. On the map before any level there is probably no grid and no level data, so a tap on the hint throws partway through teardown. The hint then never finishes closing, and the shown flag is probably never saved. I will guard the camera, the grid and the level data, and move the grid enable inside the existing null check. The fade-out path that gives board input back has the same unguarded grid access, so it needs a null check too. For the second bug: the hint disables pause and the boost menu when it starts, and only DestroyFue turns them back on. When the shop window closes, the hint is destroyed with it, DestroyFue never runs, and pause stays off.

I could call DestroyFue from OnDestroy, but DestroyFue does much more than give back the two buttons. Instead, OnDestroy will broadcast the pause activation itself, and the boost menu one only when `markerId > 0`. It does this only if `ObjectsManager.FueController` is still this hint, so a newer hint that has already disabled them is left alone. One test should pin the map case: the dialog text shows, the `FUE(Clone)` is gone after the tap, `fuealreadyshow5` is saved as "true", and there is no exception. A second test should close the coin shop hint with the shop and then check that Pause opens the PausePanel.